The comms test form in the device manager still uses the designer's default control names for three of its controls: the trace log text box, the "Clear Log" button and the "Number of Bytes" label. Next to the descriptive names the other controls carry, such as btxCommsTest, btxOne, tbxSent and nudNumBytes, names like textBoxX1 and buttonX1 make the trace-writing code and the click handler hard to read, and make mistakes easy when editing the form. Please give these controls names that say what they are for. The form must look and behave exactly as it does today.

The form already follows a naming pattern. ButtonX controls start with btx (btxCommsTest, btxOne), TextBoxX controls with tbx (tbxSent), LabelX controls with lb (lbStartIdx), NumericUpDown controls with nud and CheckBoxX with cbx. Three controls never got renamed from their generated defaults. textBoxX1 is the multiline trace log: the trace code appends traceText plus a newline to it and scrolls to the caret. buttonX1 is the "Clear Log" button, and its handler buttonX1_Click empties that text box. labelX1 is the "Number of Bytes" caption beside nudNumBytes. So the only problem is readability. Nothing is broken at runtime.

I am using names that fit the existing prefixes and match what each control is for: tbxTrace for the log box, btxClearLog for the button, and lbNumBytes for the label, which pairs with lbStartIdx and nudNumBytes. I am also renaming the click handler to btxClearLog_Click. Leaving it as buttonX1_Click would keep the generic name visible in the place people read most, and a handler named after its control is how btxOne_Click and btxCommsTest_Click are already named. I will not add a wrapper or keep the old fields as aliases. That would add noise, and these are private fields, so no outside code can depend on them.

Every reference to each control has to change together. That covers the field declaration, the construction in the initialization method, the panelEx1.Controls.Add call, and every property assignment. It also covers the lines in the trace routine and in the clear-log handler that use the text box, and the Click += subscription that must now point at the renamed handler. I will also update each control's Name property string so it matches the new field name. That string is set separately from the field, and a stale "textBoxX1" would confuse anyone inspecting controls at runtime or looking them up by name.

Layout and behavior must not change. The Location, Size, TabIndex, Text, Anchor, Multiline, ScrollBars, ColorTable and Style values all stay exactly as they are. Controls.Add is called in the same order, so the z-order inside panelEx1 does not change. Tab order also stays the same, because TabIndex values are untouched.

Edge cases are limited. If a partial class or resource file elsewhere in the project refers to these controls by their old names, it would break the build or stop resolving, so I need to search the project for textBoxX1, buttonX1, labelX1 and buttonX1_Click. Since no other file changes, I expect nothing else refers to them, but I will confirm it. Any resource keyed by control Name would also need a look, although this form seems to set everything in code. There is a risk of a near-miss where one reference is renamed and another is not. For fields the compiler catches that, but it cannot catch a Name string left with the old value, so I will check those strings by eye.

For verification, the project must compile with no leftover references. A manual run should show the trace box filling and scrolling during a comms test, the "Clear Log" button emptying it, and both labels still in place. If there is a UI test, it should check that Controls contains controls named tbxTrace, btxClearLog and lbNumBytes, and that a click on btxClearLog clears tbxTrace.Text.